Line segments in the CaltaLor geometry code can run in either direction. Callers that need a segment ordered from lower to higher x, or lower to higher y, have to flip it themselves each time. We want one standard way to get that ordered form, so every caller orders segments the same way.

Today the `line` class holds Start and End vertices and exposes them through aliases like `v2`. Nothing puts a segment into a canonical orientation. Any code that sweeps or compares segments along an axis has to check which endpoint is lower and swap them itself. I'll add two small methods on `line`. Each returns the segment itself when it is already ordered along its axis, and otherwise a new `line` built from End and Start swapped. The comparison is a strict less-than, so a segment whose endpoints tie on that axis comes back unchanged. That covers vertical segments for the x version and horizontal ones for the y version.

Returning `this` instead of always copying avoids an allocation. It also means callers must not assume they get a fresh object. I'm also adding a using for the PackMage FsLib namespace, which probably goes with the namespace consolidation happening elsewhere. Tests should pin down the reversed case, the already-ordered case returning the same instance, and the tie case.